The setup type that means "the installation runs straight from the CD" is called just CD. The name is easy to misread as "a setup that ships on CD", so its meaning should be plain wherever it is used. Collecting files and autorun behaviour must stay exactly as they are.

In CollectFiles, files are copied when the path is absolute, when the folder category is not Microsoft, or when SetupType is enumSetupType.CD. So a run-from-CD build carries the Microsoft folders too, instead of relying on them already being installed. Later, the same CD check triggers the AUTORUN branch, which calls writeComReg. Both checks depend on a member whose name hides this meaning. I am renaming it to RunFromCD rather than adding a second member with the same meaning, because an alias would leave two names for one state.

A rename is only safe if nothing else changes. Every reference across the project needs updating, and I still need to check whether enumSetupType values are stored or cast to int anywhere. If they are, the numeric value must stay put. The folder-category enum gains Mandatory = 3 at the end, so the existing explicit values stay fixed for the integer casts its comment warns about. How CollectFiles should treat Mandatory folders probably needs a look elsewhere. A test should confirm that a RunFromCD setup still collects Microsoft folders and still writes the COM registration for autorun.